The settings end-to-end test covers theme, wallpaper and screen saver but never touches the cursor tab. That leaves no check that choosing a cursor in the settings window works. The test should open the cursor settings, pick the "Pen" cursor and apply it. It should then confirm two things: the virtual cursor now shows the pen image, and the choice is saved to the general settings file. This should catch regressions in cursor selection and its persistence.

The test in SettingsTests drives the settings window through its areas with the Choose and Apply helpers. It then reads the stored JSON and asserts on Halibut's user settings for theme, wallpaper, screen saver and wait time. The cursor area is never opened. The cursor area does not look like a dropdown, so Choose probably does not fit it: it seems to be a list of entries under "CursorArea/entryListRef", each with a "cursorLabel" text and a Button. So I need to switch tabs first. I'll await SettingsController.SetSettingsTabs(2) through Front.Await, then run a few frames so the list gets built. Next I find the entry whose TMP_Text label is "Pen", invoke its button's onClick inside Front.InFrame, and reuse Apply for "CursorArea". That takes new using directives for TMPro and Desktop; Desktop probably holds DECursor.

For the assertions, InputController.Instance.GetVirtualCursorImage() should equal DECursor.Pen. The general settings file under SaveDataPath should hold "Pen" for "SelectedCursor_1". That is a different store from the Halibut user settings, which suggests cursor choice is global. The tab index 2 and the frame count still need checking against how SettingsController orders its tabs and how long the list takes to fill. Using Single also makes the test fail loudly if the label is missing or appears twice.